On the Schedule B daily tax liability, a day that has no paycheck is always left blank. This happens even when an adjustment, such as a sick-pay adjustment entered on the Form 941 adjustments page, is dated on that day, or when tax due on unreported tips falls on it. That amount then shows up on line 8 and in the totals but appears on no day, so the daily figures no longer add up to the quarter's liability. Such days should show their adjustment and tips amount. Days with no check and nothing dated on them should stay empty.

In CalculateDetailedField10 the loop over the quarter's days collects that day's check records with GetThisDayChecksTableRecords and skips the day right away when the count is zero. Only after that does it add up the withheld federal income, Social Security and Medicare taxes, the 5e tips tax from GetValueOf5e_TaxDueOnUnreportedTipsOnThisDate and the day's adjustments from CalculateThisDayTotalAdjustments_ExcludeFractionOfCent. Both the tips tax and the adjustments are looked up by date, not through checks. So when they land on a day without a check, the early skip drops them, and the slot keeps bIsEmpty set.

I'll compute the date-based amounts before the skip. The day's adjustments and the 5e tips tax go into dThisDayAdjustments, and the day is skipped only if it has no checks and that sum is exactly zero. The tips term moves out of dThisDayTaxes and into the adjustments sum. That keeps the final value the same: taxes plus adjustments minus advance EIC. I could skip only when every component is zero, but that means looking up check taxes for days that have no checks. Testing the date-based pieces is enough, because check taxes can't exist without a check. An adjustment and a tips amount that cancel to exactly zero still leave the day empty, which matches what the old code showed for that day. A negative net amount on a checkless day now fills the slot with a negative value, which seems right. On a day with no checks, the check-tax list and the advance EIC total are probably empty. Whether that holds still needs a look at how the check-tax records are gathered. The summary comment should say that days with no check and no tax or adjustment dated on them stay empty.

The existing report test currently dates its 50 sick-pay adjustment on 13 February. I'll move it to 2 February, a day with no check, and check that this day's label shows the amount. I'll also keep asserting that days truly without activity, like Month1 Day14, stay blank.